The paragraph-reading class casts its document field to SubDocument every time it reads paragraphs, RTF text or plain text. The casts add noise and draw redundant-cast warnings. The code should read cleanly with no change in what it returns.

The constructor takes `richEditHelper.Document` into `doc`. It then gets the paragraph collection through `((SubDocument)doc).Paragraphs`. The two readers do the same for `GetRtfText` on `p.Range` and `GetText` on `paragraphList[pgIdx].Range`. The declared type of `doc` probably already exposes these members, through SubDocument or a subtype of it. If so, each cast is an upcast with no runtime effect. The barcode cell width code has a similar redundant `(float)` on `m_BarCodeWidth`, and I am cleaning that up in the same pass.

I am dropping the casts and calling the members directly on `doc`. I am not changing the field's type or adding a typed helper, because that would widen the change for no gain. If `doc`'s declared type did not provide these members, the build would fail, so the compiler confirms the assumption. Nothing else should change. The `currentParagraph = -1` start, the caching of `rtfTextCurrentParagraph` and `plainTextCurrentParagraph`, and the null return all stay the same. A test should pin down that stepping through paragraphs still yields the same RTF and plain text for each index, and null once no paragraph is found.